The self-test routine in NotchView uses local variable names that are cryptic or outright misleading. Examples: `k`/`l` for a probed content type and file name, `ytd`/`ffg` for the yt-dlp and ffmpeg paths, `size` for what is actually a yt-dlp argument list, `ffg2`, and `gotClip`/`gotFp` for the clipboard-sync object and our own fingerprint. Anyone reading or extending the end-to-end checks has to reverse-engineer what each value means. The names should say what the values are. Behaviour, log output and check labels must stay exactly the same. Only readability should improve.

The self-test in NotchView first probes a local test page. It calls ProbeAsync on the /media/test.mp4 URL and checks that the first returned value starts with "video/". That first value is a content type and the second is a file name, yet they are called `k` and `l`. Next it looks up yt-dlp.exe and ffmpeg.exe via Find and stores them as `ytd` and `ffg`. The download table has a tuple element named `Size`, and the loop deconstructs it as `size`. What that element really holds is the argument array passed to YtAsync: audio extraction flags for MP3, and a format selector plus merge format for MP4. Calling that "size" actively misleads a reader.

Further down, ffmpeg is looked up again as `ffg2` for the FileConvert.ConvertAsync image and video checks. The LocalSend/clipboard section then binds `_ls.Clip` to `gotClip` and `_ls.Identity.Fingerprint` to `gotFp`. The "got" prefix reads like a result of some fetch. In fact one is the clip-sync component we drive, and the other is our own fingerprint, used as the peer because the test pairs the machine with itself on 127.0.0.1.

I'm fixing this by renaming locals only, nothing structural. `k`/`l` become `contentType`/`fileName`. `ytd`/`ffg` become `ytdlp`/`ffmpeg`. The tuple field and loop variable become `Format`/`format`. `ffg2` becomes `ffmpegForConvert`, `gotClip` becomes `clipSync`, and `gotFp` becomes `ownFingerprint`.

I could reuse the earlier ffmpeg variable instead of calling Find a second time, and that would not change behaviour. If the earlier check failed, the variable is still null either way. Still, the second lookup is a separate call today, and I'd rather keep the edit purely cosmetic. So the second lookup keeps its own name, one that describes its role.

The edge cases are all about not changing semantics. The tuple element name only affects the named tuple type. `Array.Empty<(string, string, string[])>()` is unnamed and still converts, and deconstruction is positional, so renaming `Size` to `Format` is safe. The `!` null-forgiving operators on the tool paths stay as they are. Every Check label and detail string must stay byte-identical, because those are what the user sees in the test report. The fingerprint still goes into the `from=` query of the forged-request check, the PairAsync/Unpair calls and the TrustedDevices assertions. Renaming it everywhere in that block has to be complete. A missed occurrence would simply fail to compile, so the compiler guards that. I also need to avoid shadowing: `ffmpeg` must not clash with anything else in this method's scope. I should check the rest of the method for an existing `ffmpeg` or `format` local.

The same cleanup is happening in sibling partial files. There, a misnamed `length` in DeviceSub becomes `status`, `byName` from DeviceArt.Classify becomes `shape`, the MEMORYSTATUSEX field `Mem` becomes `MemoryLoad`, and a `z` coordinate becomes `leftX`. Any reader of `Mem` elsewhere has to follow, but for the struct only the field's position matters for interop, not its name.

For verification, the build is the main guard, since these are all compile-time names. Running the self-test should give the same set of checks with the same labels and outcomes as before. Those include the direct-link detection, the MP3/MP4 downloads, the conversions, and the pair, text, image, offer, forged-request and unpair steps. The report and logs should show no differences.